The in-game HUD has no target marker. When the player aims at an enemy in battle, nothing on screen shows what is being targeted. The HUD should carry a target marker that the game's targeting logic can place over the chosen enemy. This gives the player feedback while aiming and shooting.

The Hud builder sets up the "Ingame GUI Panel" with the health bar, the five ability buttons and the PvP info, and nothing else. The game's TargetSelection component expects to live on a sprite in that panel. It hides the sprite as it wakes and moves it on the screen. PlayerController probably hides it again when the player's tank is gone. Because nothing creates that object, targeting has nothing to show. I will add an AutoSprite named "Target Selection" under the panel, rendered by Ui.camera. I will give it a fixed size with Setup, an EZScreenPlacement on the same camera, a BoxCollider and the TargetSelection component. This follows the pattern the Outpost Star prefab uses for screen-placed sprites.

I am building it directly in the HUD rather than registering a prefab, because nothing loads it by name; the game only finds it under the panel. I should still check how PlayerController reaches the marker, probably through TargetSelection itself. It belongs after the ability buttons and before the PvP info, and the summary comment should mention it. A test should aim at an enemy and check that the marker is shown. It should also check that the marker is hidden at start.